The test harness's step loop prints a "[popup]" line only when a popup object first appears. When a toast closes and the next queued toast opens in the same frame, probably on the same reused Toast object, the harness prints nothing for it, so a chain of toasts shows up only as its first message. Tests then cannot check that each queued toast (new title, daily reward, personal highscore) is shown in turn. The harness should print a popup whenever it newly opens or its texts change between frames.

Right now `Step` keeps `sOpen` as a `HashSet<Popup>`. After each `Host.Step()` it collects the open popups with `FindObjectsOfType`, prints those not already in the set, then replaces the set with them. Identity is the only thing compared. A toast that is dismissed and refilled with the next message within one frame is the same object in both frames, so it never counts as new and its later texts are never printed. Now that queued popups are taken in turn, this becomes the normal case for a run of toasts.

I'll key on what the popup actually shows. `sOpen` becomes a map from popup to its printed label: the name plus the joined `Texts` of its game object. Each frame I build that label for every open popup once, print it if the popup is new or its label differs from last frame's, and then store the new map. Building the label once also means the printed line and the stored value always match. I considered hooking the close and open events instead. But the harness only watches the scene, and comparing texts catches any content change whatever its cause. One limit stays: a popup reopened with exactly the same texts within one frame still prints nothing. The state summary that lists popups has to read `sOpen.Keys` and keep skipping destroyed entries.

Popups waiting under the inactive holder are probably missed by `FindObjectsOfType`, so they should print only when they are actually shown. The test should pin the three toasts printing in order, each on its own "[popup] Toast:" line.